The marshal context cannot yet turn a managed string into a native wide-character copy that it keeps alive until it is disposed. Disposing the context twice also disposes every item in its clean-up list a second time. Callers passing strings to native code need such copies: they should stay valid while the context lives, a null string should give a null pointer, and a repeated Dispose should free nothing.

Right now DisposeCleanUpList walks _clean_up_list, disposes every item that is IDisposable and skips the rest. It never empties the list, so a second Dispose runs Dispose again on the same items. That is harmless only if every item guards itself. The string copies I am about to add own unmanaged buffers, so I want the list itself to stop the repeat: I clear it after the loop and fix the comment to say so. I prefer this to counting on each wrapper being idempotent.

For the conversion I add a static marshal_as on MarshalHelper. It takes the string and the clean-up list, builds an UnmanagedUnicodeString that writes the native pointer back through &_ret, and adds the wrapper to the list. The context then owns the copy. _ret starts null, so a null input probably gives back null, but that depends on UnmanagedUnicodeString, which still needs a look. I also add NativeMethods.Delete, which frees the buffer with Marshal.FreeHGlobal. The allocation should use the matching global-heap call, which I still need to check. A test should show that the pointer reads back with PtrToStringUni, including non-ASCII text, that a null string gives null, and that calling Dispose twice is fine.